When an editor moves or reassigns a news item to another menu in the user back office, the system does not check whether they may audit it in its current menu or add items to the target menu. Errors while saving a row are also silently ignored. Moves should honour menu permissions, and save failures should surface.

Today the row update loads the news record through gd.NewsByPkId and overwrites bigClassId, menuId and the other fields with the submitted values. Nothing compares the editor's rights on the record's current menu with their rights on the destination menu mi. The caller also wraps saveRow in an empty catch, so a failed save looks like a success and the page carries on. I want the update to look up PurviewSet.GetPurView for both menus and to proceed only when the source allows auditing (CanAudit) and the destination allows adding (CanAdd). A missing PurviewData on either side counts as no permission. In that case the method returns without touching the row. That mirrors a silent skip rather than an error, which fits how the list save loops over many rows.

I am changing the empty catch to rethrow. A genuine failure, such as a missing row or a database error, should reach the user and not be hidden. If menuId is ever DBNull, Convert.ToInt32 will probably throw, and that now propagates too. Tests should cover four cases. The row stays unchanged when the editor lacks audit rights on the source menu. It also stays unchanged when they lack add rights on the target. It updates when both rights are present. A saveRow exception is no longer swallowed.